Sign-in and gamer-migration messages are logged under the Achievement category even though they have nothing to do with achievements. This makes achievement filtering noisy and misleading. They should be reported as general informational messages, so that log categories mean what they say.

Right now Guide.SignInGamer() and Guide.TrySignInPlatformUser() log the gamertag and the platform user ID under LogCategory.Achievement. The same happens to the "Migrated N gamers" message in MigrateAnyOldGamers. Anyone filtering for achievement activity sees sign-in traffic mixed in. The messages are plain status notes, so LogCategory.Info fits. I'm leaving the StringBuilder from Logger.AcquireStringBuilder() and the message text alone. Only the category changes.

While tidying categories, I'm also folding FalconUDP's Verbose level into LogCategory.Debug in the networking adapter. This probably reduces what LogCategory.Verbose is used for, or retires it. Before touching the enum, I still need to check for any other references to Verbose and Achievement. I could add a new sign-in category, but it wouldn't add much over Info. A test, if the logger can be hooked, should check that sign-in calls produce Info entries and no Achievement entries.